The `CDialog.ActionSheet` helper returns a result before the user has picked anything. It returns a stale or null value instead of the selected item. Callers need to wait for the user's choice and get that actual selection back, so that action-sheet selections work reliably.

Right now `ActionSheetAsync` is `async void`. It builds an `HDeposit`, gets its items, shows the sheet, and only afterwards stores the choice in the static `_result`. `ActionSheet` is synchronous. It starts `ActionSheetAsync` without any way to wait for it and returns `_result` straight away. So the caller gets whatever `_result` held before, probably null on the first call or the previous choice later. An exception inside the `async void` method also can't be observed by the caller.

I'll make `ActionSheetAsync` return `Task` and make `ActionSheet` async, returning `Task<string>` and awaiting it before reading `_result`. Blocking with `.Result` or `.Wait()` would be the other obvious option. I'm avoiding it because it risks deadlocking the UI thread while the dialog needs that thread. Every call site of `ActionSheet` changes signature, so each one has to await it, and I still need to find them all. A test should check that the returned value equals the option chosen, not a previous value.